When I graph a junction parameter from the solution (for example stagnation temperature), the single series shows up in the chart legend as "Series 0" rather than under the parameter's name. It should carry the parameter's name, as the graph title already does, so readers can tell what is plotted.

In GraphDataForm, the solution-graph path creates its series with FORMGraph.GraphSeriesSwiftNew() and fills in points per checked pipe or junction. It never sets LegendText on the series, so the chart falls back to its default label, "Series 0". The parameter's name is already at hand: SetDefaultLegend has put it into NumSetTitles, at ParamIndex + 1, when it titles the graph. The simplest fix is to assign that same entry to series.LegendText right after the series is created. That keeps the legend and the title in step, and it avoids rebuilding the name from the parameter list a second time. Other series-building paths in the form probably need the same check.

For the test, I extend the existing junction stagnation-temperature case, which already checks the deg. F axis and three points at 68. I add a check that Series(0).LegendText equals "Temperature Stagnation Inlet", and I update the test's comment to match.